The hero's learning panel only displays the block being learned and the minutes done. There is no way to act on it. A player cannot see which block comes next, or what cash and level it requires. They cannot start learning a block, pay cash for a six- or twelve-hour learning run, or finish a run early with coins. The learning feature is therefore unusable in play.

The panel should support the full flow. That means checking the level and cash, tracking a run's progress over time, and awarding the run's random item when it ends. A completed block must stay learned after the user data reloads.

Today `LvUpSystemPanel.ShowPanelDirect` writes `InProgressLearnBlock` into one text. It then looks up `HeroLvUpData` for that block and formats `NowMin` against the current step's `NeedHour` in minutes, and that is all. The game config loader also skips the fields this feature needs: finish cost, twelve-hour cost, the six- and twelve-hour random items, and a world-tree quick-complete price. It reads each of them with `_ = cu.GetString`. So I have to parse them into `GameConfig` as ints, with the price as a float, and expose them through `GameConfigDataManager` before the panel can use them.

In the panel, a run needs its own state, which I keep in `StartLearnMin`. Displayed progress becomes `NowMin` plus the minutes the run has already covered, so the text moves while a run is going rather than jumping at the end. When the panel is shown and the run has nothing left, I close the run first and then refresh. The next block is the first `HeroLvUpData` entry that is neither learned nor in progress, shown as type, cash and level. Starting a block checks the level first and reports `NeedPassLevel`. It also checks the block's cash.

Several edge cases matter. A step can need less than a run, so the cash charged should probably cover only the minutes actually learned, by the hour rate. Finishing early costs coins per hour left, with a partial hour counted as a whole one. When the run finished is on the last step, the block must move into `AddBlockType` and the in-progress block must go back to `None`. Shortfalls should go through the ConfBox message with `CashNotEnough` or `CoinNotEnough` and leave state untouched. Each paid run should also count toward the `HeroLearn` daily task.

The test I write should walk the whole flow. It starts with "Sniper 0 1" and a refusal before level 1 is passed, then "0/15". A paid run is refused without cash, then accepted with exactly 300, leaving zero cash and one daily-task count. After a little over five minutes the panel shows "5/15". Finishing is refused without coins and accepted with `FinishLearnCost`, probably on the last step if I force `LearnProgress` and `NowMin`. That should yield the six-hour item and zero coins. Finally, after `User.Init`, the block must still be learned.